Some EaTable members in the EA converter still use ad-hoc names such as TXREF, ATTRIBUTE and ea_ObjectProperties. Others, like t_object, already follow the EA repository's lowercase table names. All EaTable members should match the real table names, so code reads consistently and the value written into meta info names the table it stands for.

This converter builds TXREF rows. It writes EaTable.TXREF.ToInvariantString() into a meta info tag, and it passes EaTable.ATTRIBUTE to CreateColumnElements when it makes tagged-value column elements. Elsewhere the code already returns EaTable.t_object, so the enum mixes naming styles. The fix is to rename the members after the repository tables: TXREF becomes t_xref and ATTRIBUTE becomes t_attribute. Every use site, including the ea_ObjectProperties return in the object-properties check, then needs updating in step. Adding aliases or a mapping layer would keep both spellings alive, and the enum name is already what gets turned into a string, so a rename is the simpler choice.

The main catch is that ToInvariantString turns the enum name into a string, so the tag value changes with the rename. Any reader that compares that tag against a literal, or parses it back into an EaTable, probably still needs a look. A test should assert that the TXREF builder's meta tag holds the new table name. It should also check that the tagged-value column elements are still produced for the attribute table.